Several recording and playback bugs need fixing. When the user has moved away from the live frame, a PROCESS event tags requests in the frame the user is looking at, not the one being recorded. When an entity is placed again, its streamable link is taken from its old state, so an entity placed after DeleteEntity is never linked back to its streamable. After a capture is loaded, dummy streamables end up in module 0 instead of the dummy module. A view created by switching a view item starts at the wrong frame. Recorded data and views should match the live capture.

When a streamable event arrives, the handler sets the 0x40000000 bit on this streamable's requests in the present frame. It then does the same for the previous frame, so a PROCESS whose COMPLETE comes one frame later can be drawn as ongoing. It finds that previous frame with CurrentFrameNumber, which MarkNewFrame moves only in follow mode. If the user scrubs back while recording, the bit lands in whatever frame sits before the viewed one. The fix is to key both the guard and the lookup on PresentFrameNumber, so the two loops work on consecutive recorded frames.

In entity placement, entityStreamable is read from entity.NewHistory.PresentState.Streamable, which is the entity's own previous link. That makes the later check newState.Streamable != entityStreamable blind to a change of streamable. It also means an entity placed again after DeleteEntity is probably never linked back. I should resolve it with GetStreamable(entityStrIndex) instead. When a new state is written and the streamable does not yet list the entity, I add the entity to streamable.Entities and copy the streamable's present Status into LoadedState, so its drawing reflects whether the asset is already resident. A null streamable must skip both steps.

While loading a capture, the branch that creates a dummy streamable registers it in AllStreamables and StrIndexToIndex. The dummy module's index is saved as 0, so on reload it resolves to module 0. I assign DummyStreamableModule there. The save/load round-trip test should check that the dummy streamable's Module is the same object as DummyStreamableModule. Separately, the view component has to call SetToFrame with Scene.CurrentFrameNumber once the view is built. A test that sets frame 4 and then changes a view item should find the new EntityView showing frame 4.